The storage server sources are full of redundant casts, such as interface casts on request objects, nullable casts in conditionals, and casts on lambdas and comparers. These clutter the code and hide intent. The casts should go, with no change in behaviour, so the code is easier to read and maintain.

In this task class, the code reads the "lastbackuptoken" property by casting Request to IBaseClientRequest before calling Properties.GetValueOrDefault. The group-account name fallback does the same, casting request to IBaseClientRequest to reach GroupName and AccountName. The request type probably implements IBaseClientRequest implicitly, so those members are reachable without the cast. Dropping the cast should bind to the same members. I need to confirm that no explicitly implemented member or same-named member on the concrete type would change which member binds. If one does, the cast has to stay.

The same cleanup covers other files: the (TimeSpan?)null in the Duration conditionals, the (byte) and (int) conversions, the (string) casts on settings lookups, and the Func and IEqualityComparer casts in AccountSettings. For each, I have to check that target typing or implicit conversion gives the same type and overload. The compression-format expression needs particular care so its arithmetic type still fits the byte conversion. Tests should show that the sync-token comparison, the combined group/account name, and the Duration values come out the same as now.